The form tests drive screens through several near-identical helper classes: A01Forms, A11Forms, A21Forms, A22Forms and A23Forms. Each offers Text, Key and Type, but their argument order differs. This makes tests inconsistent and hard to maintain. I want every form test, T1010A2FormTests included, to use one shared helper with a single calling convention.

T1010A2FormTests shows the form, reads txt_POPUP_LINE_2 and lbl_MENU_LINE through A11Forms.Text, and presses Down and then Return through A11Forms.Key. It then asserts that qel becomes 2 and qem becomes "Enter Key". Sibling tests do the same thing through A21Forms, A22Forms, A23Forms or A01Forms. The A01 variant puts the key name before the Keys value, while A23 puts it after. I am standardising on A20Forms, with Key taking the Keys value first and an optional key-handler name after it.

For this file the switch is a plain rename. It passes no handler name, so no arguments need reordering. The Belleno0010D test is the one that does need its arguments swapped. The expected values stay exactly as they are, which is what the tests should pin down. Whether the old helper classes can be deleted once nothing references them still needs a look. The tests not shown here probably need the same rename.